The payment allocation dialog has three problems. If the user closes it with the title-bar close box instead of Cancel, the cleanup is skipped, so a newly created allocation can be left behind. If saving fails, the dialog still closes with OK as though it succeeded, and the user never sees why. The busy indicator is switched on only after the slow work of loading the tips has finished, so it never shows during the wait. Closing, failed saves and the busy state should all behave correctly.

Today only the Cancel button calls Cancel(), which removes the allocation when paymentAllocation.NewlyCreated is set. Any other close path, such as the close box, skips that cleanup. I'll override OnFormClosed and call Cancel() whenever DialogResult is not OK. That covers every non-OK close in one place and needs no change to each button. The risk is that a Cancel button click followed by the form closing would run Cancel() twice and might try to remove the allocation a second time. So I'll add a cancelled flag that Cancel() checks and sets at the top, making it idempotent. An OK close still skips the cleanup because its DialogResult is OK.

In the save path, the return value of paymentAllocation.Save(ref errors) is ignored, and DialogResult is set to OK unconditionally. I'll check it. On failure I'll call UI.ShowErrorDialog with errors.Text, set DialogResult to None so the form stays open, and return. The message follows the "Changes cannot be saved due to errors on this form." style, and it should probably be compared with the validation branch above to keep the two consistent. Whether Save returns false in every failure case still needs a look.

In the load path, UI.ShowBusy(true) runs after DisplayMaximumAllocation and DisplayDescriptionForCharge, only moments before the finally turns it off. Moving it ahead of those two calls makes the indicator cover the real work.

Tests should cover four things. Closing via the close box on a new allocation removes it. Clicking Cancel removes it exactly once. A failed save leaves the dialog open with its errors shown. A successful save still returns OK.